The black border removal filter keeps its WhiteNoiseGap and CropImage settings only in memory. Saving writes just the base filter data, so after a reload both revert to whatever they were before. Both settings should survive a save and load like the rest of the configuration.

Right now SaveToXml for the BlackBorderRemoval filter returns the base element unchanged. LoadFromXml only passes the "BlackBorderRemoval" child node to the base loader, so WhiteNoiseGap and CropImage are never written or read back. The fix is to append a child element for each setting when saving. When loading, I keep the selected node in a local and use MelbeTor.SettingsLoader.LoadInteger and LoadBoolean with the caller's optional flag. The sibling filters (streak, deshade, horizontal and vertical line removal) follow the same pattern, so this filter matches them.

The element names must be identical on the save and load sides, and the boolean must be written in a form LoadBoolean accepts. Probably bool.ToString is fine, but I still need to check that. If the "BlackBorderRemoval" child is missing, node is null. How the loaders treat a null node with optional set still needs a look. A test should round-trip non-default values of both properties.